Several test classes each carry their own identical copy of a helper that grabs a free loopback TCP port. Two tests also repeat the same block that starts a built program under mono, in the install tree's working folder with MONO_IOMAP set. The copies can drift apart, and every new test that needs a port or a launched program adds another one. Tests across the suite should share one definition of each, next to the existing install-tree test setup.

Today the I2Service tests define a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. The RemoteManagement, ProcessMonitor and SEUtil tests each hold the same method. Starting a program works the same way. The RemoteManagement test and the Executioner request test each build a ProcessStartInfo for "mono" with the program path under InstallTree.Programs, the working directory, redirected stdout and MONO_IOMAP=all. InstallTree already lives in the SELREFEN.Tests.I2 namespace and builds the install tree, so it is the natural home for both helpers. I'd rather not add a separate utility class for so little.

I am moving FreePort onto InstallTree as a public static method, unchanged. I am also adding a Mono(program, args, workingDir) method that returns the started Process, so each caller keeps its using block and reads the output itself. In this file, the monitor config port and the WCF host address both switch to InstallTree.FreePort(). The ProcessMonitor and SEUtil test files need a using for SELREFEN.Tests.I2. The I2Service and RemoteManagement files should be checked the same way. InstallTree needs the System.Diagnostics, System.Net and System.Net.Sockets imports.

The behaviour must not change. The port is still only probably free after the listener stops, so the race that already exists stays as it is. No new test is needed. The existing tests that pass through these paths should pass exactly as before. These are the I2Service monitor and WCF host tests, the ProcessMonitor tests that build their settings, the SEUtil server tests, both RemoteManagement tests and the Executioner process test.